The launcher reads a small state file at the drive root to find a running EndKey instance. When that file is truncated or has a non-numeric line, the parse fails and the file stays open. Later reads or rewrites of it can then be blocked. A malformed file should still fall back cleanly, with the file released.

Today the StreamReader is declared inside the try. It reads the path, then int.Parse reads pid and hwnd, and sr.Close() runs only when all three reads succeed. If a line is missing or not a number, int.Parse throws. The catch sets pid to 0 so the running-process check is skipped, but it can't reach the reader, so the file handle leaks until finalization. That stale handle can get in the way of whatever writes this file next.

I'll move the declaration of sr above the try and initialize it to null. The catch then closes it when it isn't null. The null case matters because the constructor itself might throw, for example if the file vanishes between File.Exists and the open. A using block or a finally would be tidier, but I'm keeping the existing try/catch shape and its explicit Close on the success path. I'll also extend the comment to say that the catch closes the reader.

A test should write a file with a bad second or third line. It should then check that pid ends up 0 and that the file can be deleted or reopened for writing right away.